In the loop that reads keyed values out of a section, the array of underscore-separated key pieces is named `Strings`. That name says nothing about what it holds, and its capitalisation breaks local naming style. It should get a descriptive name so readers can follow the parsing of subKey and year without puzzling over it. Behaviour must not change.

The loop takes each key in the section and splits it on '_'. It parses the second piece as subKey (the row index minus one) and the third as year. Each year is kept only if it falls between maxYear - years + 1 and maxYear. The split result sits in a local called `Strings`, which is a generic, PascalCase name that reads like a type. Sibling forms have the same kind of problem: `text` for a state code, `array` for output specs. I'm renaming those locals at the same time, so this one becomes `keyParts`, which states what the pieces are.

This is a pure rename. The indices [1] and [2] stay the same, int.Parse stays the same, and so does the year-range filter. Keys with fewer than three parts or non-numeric second or third pieces still throw, as the comment above says. No other code uses this local, so nothing else needs changing. The existing behaviour, rows at subKey + 1 and columns counting back from maxYear, is what a test should keep pinning down.